A number of code files in the Desktop XAML resources still import namespaces they no longer use. Examples are the Desktop utilities and Mamba model namespaces and the `btb` alias for `GeneradorDeTareas`. These stale imports clutter the files, hide the real dependencies and produce compiler and IDE warnings. They should be cleaned out without changing behaviour.

This file imports `BrivaTo.MAMBA.Desktop.Clases.Utilidades` and `BrivaTo.MAMBA.Desktop.Clases.Modelos.Mamba`, and it defines the alias `btb` pointing at `GeneradorDeTareas`. Nothing in the file appears to depend on any of them, so they are leftovers. Sibling files under `BrivaTo.MAMBA.Desktop.Recursos.Xaml` have the same pattern, so I'm cleaning all of them in one pass instead of leaving the set inconsistent. A few Library model files also carry a long tail of dead usings, and I'll trim those too. The other imports stay as they are, including `WC` and the Library, Shared and System.Windows namespaces.

The risk is removing an import that something still needs. That could be an extension method, a type only referenced from a partial class, or the `btb` alias used in some code path. I still need to check each file for any `btb.` call or any type from those namespaces before deleting the line. The real test is that the whole solution builds without new errors and that these files raise no unused-using warnings. Runtime behaviour should not change at all.